The test harness cannot yet drive the two main jobs from start to finish: fetching today's Bing picture with the check button, and composing the wallpaper in each mode. Scrap layouts are plain white frames with no opening, so a test cannot tell whether the photo shows through the frame. Tests also have no way to wait for the fetch to finish, or to check that the real X desktop shows the picture.

Right now MakeLayout draws the layout's .gif as a solid white 240x135 picture using MakePicture. In a scrap composition the photo is supposed to show through the frame. With a solid frame, a pixel taken inside the photo area can't prove the photo is there. It is also white, which is close to other colours a test might expect. I want the frame to be a distinct colour, orchid, with a transparent region of 120x67 at +60+34 where the photo appears. That way the corner checks the frame and the centre checks the photo. GDI+ writing GIF transparency is awkward, so I call the convert.exe kept in ProgramFolder, the same tool the program probably uses. I have to create the Layouts directory first, because convert won't do it, and I wait for the process to exit before the .ini is written and the test goes on.

Fetching is asynchronous. btn_bing starts Tray.Timer_bing, so Fetch clicks the button and pumps messages until that timer turns off. It gives up after ten seconds so a hang fails the test instead of blocking it. For the desktop check, DesktopPixel runs "import -window root" and reads a pixel from the result. It first moves the settings window to 1350,560 so it doesn't cover the sampled points. It then pumps for 200 ms so the move is painted before the screenshot is taken. Tests should pin the corner colour per mode, the photo pixel in the file and on the desktop, and the tray icon.